The order status processor test relies on a hand-rolled fake helper. To build a test double it needs a lambda that switches on method-name strings, and to check what happened it has to read calls back by position in a recorded list and index into untyped argument arrays. That makes it hard to read and fragile. It breaks silently when a parameter is added or reordered, and nothing stops a wrong method name. The test should be rewritten with a standard mocking library, so that stubbing and verification are typed and readable while it still checks the same behaviour.

Today the test builds every collaborator through a Fake<T>.Create helper that returns a proxy together with a call recorder. Return values come from a delegate keyed on method name: GetOrderClient hands back the client, GetByShopIdAsync hands back the entries, and the options fake answers false for everything. The assertions then project the recorded calls into (method name, first argument) tuples. They pull argument positions 2 and 5 out of the second client call to check the refund flag and the reason. They also filter the queue calls on the literal "DeleteAsync". All of this is stringly typed, depends on call order, and compiles fine even when the CancelOrderAsync signature shifts.

I'm moving to NSubstitute. Moq and FakeItEasy would also remove the hand-rolled helper, but NSubstitute's Received and Returns syntax keeps the test short. Its Arg.Any matchers let me pin only the arguments that matter. The factory is stubbed with GetOrderClient(1), which binds the stub to shop 1 instead of any call. Likewise, GetByShopIdAsync(1) returns the entries.

The options need care. The old fake returned false from every member, which is how refunds were turned off. An unconfigured NSubstitute substitute returns default(bool), which is also false, so a bare Substitute.For<IOrderStatusOptions>() keeps the "refunds are off" premise without any setup. If an option is ever a non-bool or nullable, its default could differ, so that is worth a quick look.

For verification, I check MarkOrderAsPaidAsync once for order 1. I check CancelOrderAsync once for order 2, with the three boolean flags as false and the reason "Kundenwunsch". That is stricter than the old test, which looked only at index 2, but I expect the processor passes false for all three when refunds are disabled, so I'll confirm against the call site. Received(1) no longer enforces ordering, so I add a count of exactly two received client calls. That count is what proves the credit entry never reaches the client. The delete check goes through ReceivedCalls filtered by nameof(IOrderStatusQueueContext.DeleteAsync) rather than a literal, and asserts that every entry, the credit included, is deleted in order. This pins down that the dropped credit is still removed from the queue.

Beyond this test, the project needs an NSubstitute package reference added. Once no test uses the Fake helper it can probably be deleted, but I need to check other test files before removing it. The error context is now passed inline as an unconfigured substitute, because nothing asserts on it.